The launcher's UI tests are flaky. A reply from a test server can re-render a page between a test finding an element and clicking it or typing into it, and the event then fails. Tests should interact with pages reliably, without retry loops or sleeps.

Today the base test class has a `Click(Func<IElement>)` helper. It calls `find().Click()` and, on `Bunit.Rendering.UnknownEventHandlerIdException`, sleeps 50 ms and tries again, for as long as `i < 20`. That only hides the race. The real cause is that a render triggered by a server's reply can run between finding an element and firing its event, which leaves the handler id stale. The helper also covers clicks only. Inputs, changes, key-downs and pointer-enters done directly on found elements have the same exposure, and so do elements cached in locals like `inputs` or `card`.

I'd rather remove the race than retry around it. An `Act(Action)` helper can run the whole find-and-act sequence through `Renderer.Dispatcher.InvokeAsync` and block on the result. That way no other render can interleave. Every test interaction then has to move inside `Act`, with the find inside the lambda. That means the shell, settings, home and profile tests, and dropping the cached element variables. The existing assertions still check the outcomes. They should pass repeatedly without any sleep.